When a payment runs in two phases, it passes the same SqlParameter array to ExecuteScalar twice. The second call fails because the parameters still belong to the first command. Both ExecuteScalar overloads in the DAL helper should let a parameter array be reused across calls.

Both ExecuteScalar overloads build a command with PrepareCommand and return its ExecuteScalar result directly. The command keeps the parameters that were attached to it, and ADO.NET lets a SqlParameter belong to only one collection at a time. When the two-phase payments send the same array a second time, PrepareCommand tries to attach parameters that are still owned by the first command, and the call fails. So the fix is to detach them once the scalar has been read. I keep the command in a local, assign the result to the function name, call command.Parameters.Clear(), and let the function return that value.

I do this in both the connection-string overload and the transaction overload. The transaction case matters most, because both phases probably share one transaction. If ExecuteScalar throws, the clear is skipped. The connection overload still disposes its connection, but the command is not disposed in either overload, so the parameters may stay attached. The other Execute helpers probably need the same check. A test should call ExecuteScalar twice with one parameter array and expect both calls to succeed.